Two client behaviours are wrong. First, after a chocobo levels up, the experience left over past the last level is lost, so the memoria status screen shows the wrong experience still needed for the next level. Second, the gil quest tab only appears after a manual return to the quest map, because login ignores the server's gil-quest unlock flag. Both should be correct on first display, and the tests should cover them.

In the level-up flow, ChocoboLvUp.EndUpdate is empty. When the animation ends, the accumulated mAddExp is never written back into GameResData.chocoboData.baseExp[mId], and the next-level data is not refreshed. The status screen's rest-experience value is therefore stale. I add the leftover experience when the update ends, rounded with Mathf.RoundToInt because the gauge works with floats, and then call SetNextData so the following threshold is computed from the new base. Rounding keeps small float error from leaving the total one point short. In the existing multi-item test I tap memberItem0 after the item box, check restExpLabel, and close. The expected state is 40 experience with level 4 at 60, so the label must read "20".

For the gil quest, people_create handles flags like friendinvite and support but not gilquest, so MenuCommon.funcGilQuest stays unset after login. The test worked around this by editing player data and calling ComeBackToQuestMap. I read "gilquest" the same way as the other flags. I change the test to set the test server's NewRank to 30 and NewGil to 5000 before StartToQuestMap, so the tab must be there on the very first login. That server support probably needs to exist or be added on the test-server side.